On first start, when no game types are configured, the app creates a default setup: a few stats, a default HUD profile, a default popup profile and an "All games" game type. That setup cannot be checked in a test. Building it writes every entity to disk at once, and writing needs the WPF-dependent serialization. The "Fold preflop" filter is also adjusted only after it has been written, so the stored copy may lack that setting. I want the default setup to be buildable and checkable without persisting anything, and every entity should be written only in its final state.

Right now `Execute` bails out if `ConfigGameTypes.I.GameTypes` is non-empty. Otherwise it builds everything through the static helpers `SaveFilter` and `Save<T>`. `Save<T>` gives the entity a fresh id, adds it to the registered `Repository<T>` and then calls `SaveObject` straight away. After that `Execute` appends a `GameTypeOption` that points at the new HUD and popup profiles, and saves the config. Building and persisting are the same step, so any caller that wants the default setup also gets disk writes.

That coupling causes two problems. First, the writes go through protobuf-net, which probably touches WPF-typed members of the cell contents, so a plain unit test can't run this path. Yet the useful thing to test is exactly what gets built: the cells of the default HUD, the popup's cells, and that VPIP as an expression over "Fold preflop" gives the right numbers after a hand is imported. Second, `folds.PreflopActions[0].SetPar(ActionParameters.IsFirstPlayersActionOnStreet)` runs after `SaveFilter` has already saved `folds`. If `SaveObject` serializes at call time, which seems likely, the persisted filter lacks that parameter while the in-memory one has it. After a restart VPIP could then mean something different.

My plan is to split the work. A public method builds everything, registers it in the repositories with `AddObject`, adds the game type to `ConfigGameTypes.I.GameTypes`, and returns that `GameTypeOption`. It does not write anything. The per-entity writes are collected as closures in a `_saves` list. `Execute` keeps its early return, calls the builder, runs every deferred save, then saves the config. Because every save now runs after all the building, including the `SetPar` call, each entity is written in its final state. I considered a simpler option: move `SetPar` before the save, or keep saving immediately but let tests swap out the repository. Moving `SetPar` fixes only the ordering, not testability. Swapping repositories would still write through protobuf-net. Deferring the writes fixes both with one small mechanism and keeps the order of saves the same as the order of creation. The helpers become instance methods named `AddFilter` and `Add<T>`, since they now use the instance's list.

Some edge cases. The builder has no guard of its own against existing game types, so calling it directly always appends one. Only `Execute` carries the "first start" check, and that stays as it is. If the builder runs without `Execute`, the entities live only in memory and the config is never saved. That is exactly what a test wants, but it has to be clear to callers. The `_saves` list belongs to the instance and is never cleared. Calling `Execute` twice on the same instance would be harmless anyway, because the second call returns early once a game type exists.

Other code only needs a look for callers that relied on the helpers being static, which is probably none outside this class. Tests must register `Repository<Filter>`, `Repository<ExpressionStat>`, `Repository<HudProfile>` and `Repository<PopupProfile>` themselves. They also need to point `DirectoryHelper.DataDirectory` at a temporary folder and restore the config's game types afterwards.

The test should call the builder and check that the popup profile has 18 cells. It should then call `Execute` again and assert that there is still exactly one game type. Finally it imports one three-seat hand and reads each player's HUD cells, hands, VPIP and PFR, for the returned game type id. With Villain1 folding, Hero raising and Villain2 calling, VPIP should be 100 for Hero, 0 for Villain1 and 100 for Villain2. That also confirms the first-decision fold parameter is set on the filter being used.